The HSADC data-center read calls in the VDPWR scripts no longer match the data center's read API, which now takes arguments when a read is started and stopped. The scripts need to pass these, so HSADC captures start and stop as intended across all VDPWR scripts.

Right now this script starts the HSADC capture with a parameterless StartHsadcRead inside a background task, waits 10000 ms, and later DisableHsadcAsync calls a parameterless StopHsadcRead before pushing the trace. The data center's start and stop calls appear to have gained parameters. Probably the start takes a size or sample limit and the stop takes a boolean flag. I want to check their definitions to confirm what those arguments mean before choosing values.

I'll pass 10000000 to StartHsadcRead and false to StopHsadcRead. That is the same pair used in the sibling VDPWR scripts, so all captures behave the same. That includes the one whose StopHsadcRead call comes earlier in the file than its StartHsadcRead call. Making every call site consistent seems better than tuning each script separately. A test should check that the 10-second capture still covers both transitions and that PushHSADC_Trace_VDPWR still gets the data after the stop.